The project's root namespace is being renamed from PanelDrasalia to PanelAnchise. The ucIO16 user control still declares PanelDrasalia and pulls its button and module background images from PanelDrasalia.Properties.Resources. It needs to follow the new namespace so the project keeps compiling.

Today ucIO16's designer partial sits in namespace PanelDrasalia. Two assignments reach into PanelDrasalia.Properties.Resources: button_edit for button1's background and modulo_16io_real for pnlNac. Once the generated Resources class moves to PanelAnchise.Properties, both references break. The designer partial must also share a namespace with its code-behind half, or the partial class splits in two. So I change the namespace declaration and both resource paths together, keeping the unqualified form this file already uses rather than adding global:: as the other designer files do. Nothing else in the control needs to change.

The same edit is going through ucEvac, frmPropertyObject, ucConfOnvif and probably every other file. I still need to check the .resx files, any designer-serialized type names in strings, and the project's root namespace setting. A clean build catches any missed code reference, though not type names held in strings. A quick visual check that the 16-IO module image and the edit button still render confirms the resources resolve.